The program's source depends on libraries it does not ship: an acquisition factory assembly and several RaltaLia namespaces (ComponentModel, UIComponent, Globals, LVMetaData, Security). So it cannot be built alone. It should compile with only the types it really uses.

This file still imports AcqConcreteGenericFactory and the RaltaLia ComponentModel, UIComponent, Globals, LVMetaData and Security namespaces. Those come from assemblies the project no longer references. I am bringing the few types the program needs into its own source instead. These are an internal IFactory in RaltaLia.AcqInterfaces, the instrument delegates and IInstrument in RaltaLia.Instruments, and LVLanguagePropertyProvider in RaltaLia.Windows.Forms, with a form's designer now pointing there. Once that is done, these imports resolve to nothing, or to namespaces that no longer exist, and they block the build.

I could add stub namespaces so the imports still resolve, but that keeps dead dependencies around. I will drop the imports and keep RaltaLia.AcqInterfaces, Localization, Windows.Forms and the other imports the file still uses. The body of this file probably still names something from the dropped namespaces, so I need to check it after the build. The main check is that the project compiles on its own. A small test that sets the language through LVLanguage confirms the localization part still works.